The message-type enumeration that admin pages pass to ShowMessager is renaming its success and failure members. Pages across the admin area, including the site configuration page, still use the old success member, so the project no longer builds against the enum. Every caller needs to move to the new member names so success and error prompts keep working and keep the same messages.

This page has five handlers: the base site settings, the URL-rewrite section, another settings section, mail, and SMS. Each one calls XmlWriter_SiteConfig.Update with its name/value pairs. When that call returns true, the handler shows a success prompt through ShowMessager with Type_Message.Success. The enum now names that case Ok, and the failure case becomes Error, so each of these calls has to change. The prompt text and the branch conditions stay as they are. That includes the rewrite handler, whose comment says its prompt reports only the site configuration result and not the rewrite write.

I'm renaming the callers rather than keeping the old member names as aliases. Aliases would leave two names for the same meaning, and the whole codebase is being updated in the same pass anyway. The else branches here are not part of this edit. I still need to check whether any of them pass Type_Message.Failure, because those would need Error in the same way, as the attachment page does. Other pages reach the enum through Custom.Type_Message or base.ShowMessager, so a project-wide search should cover every spelling of the old names. A clean build is the main check. Beyond that, a quick manual save on each section should show the success prompt with the same styling it had before.